When updating the nozzle closing totals (encerrantes) before replication, the original coverage and last register are restored only if the update finishes cleanly. If an exception is thrown partway, the system keeps a temporarily swapped coverage and register. Later operations then run in the wrong context. The originals must be restored no matter how the update ends.

The method collects the active coverages (coberturasPDV) and, when there are any, updates the encerrantes in CNETRetaguarda. If there are none, it logs that replication was not performed. Afterwards it calls Sistema.RegistrarCobertura(coberturaOriginal) and sets Sistema.UltimoCaixa = caixaOriginal. The per-coverage work probably switches the global coverage and last register while it runs. So any exception from the database updates skips the restore lines, and the process-wide Sistema state keeps pointing at whichever coverage was being handled.

I'll wrap the coverage check and its branches in try and move the two restore calls into finally. That way they run on success, on the empty-coverage path, and on exceptions. I won't add a catch, because callers should still see the error. The "concluída" log stays after the block and still runs only on success. A test should throw during the encerrante update and then assert that the current coverage and UltimoCaixa equal the values they had before the call.